The per-product detail we build for grouped sales is hard to read and maintain. Each price field (cost, discount, gross, net) repeats the same quantity-weighted average inline, with a fallback to a plain average when quantities sum to zero. The discount rate repeats its own gross-based formula the same way. Because the code is copied field by field, it is easy for one field to drift from the others or for a fix to miss a copy. I want this logic expressed once, reused by every field, and documented. The computed values must not change.

The method that builds per-product detail from a grouping of SaleItemBind rows works out each price field with a long inline ternary. CostPrice, Discount, GrossPrice and NetPrice all check whether the sum of Quantity is zero. If it is, they take the plain average of the field. Otherwise they take the sum of field times Quantity divided by the sum of Quantity. DiscountRate uses another pattern. It checks whether the sum of SalePrice times Quantity is zero and then falls back to averaging DiscountPercent. Otherwise it divides the sum of Discount times Quantity, times 100, by that gross sum. The values are correct as they stand. The trouble is that the same expression is written four times with only the selected value changed, and each copy enumerates the grouping several times over.

I'll pull the weighted average into a protected static helper that takes the rows and a value selector as a Func. The discount rate gets its own helper, since its weight and fallback are different and folding it into the generic one would hide that. Each helper works out its denominator once and reuses it. I considered one helper with a configurable weight and fallback, but that would make the call sites harder to read than the two plainly named helpers. Net price is simply the selector SalePrice minus Discount, which weights the same as the current expression, so it needs no special case. Quantity, ProductId and the other fields stay as they are.

The edge cases have to carry over exactly. When quantities cancel to zero, for example a return row against a sale row, the result must still be the plain average of the value and not a division by zero. When the gross amount is zero, the discount rate must still be the plain average of DiscountPercent. An empty grouping can't come out of GroupBy, so calling Average on it isn't a concern. The helpers take IEnumerable, so the grouping is still enumerated more than once. That's fine for an in-memory group. Other callers in the view model may hold the same inline expressions and should probably switch to the helpers too, but that still needs a look.

Tests should pin down each field for a group with mixed quantities and prices, checking the exact decimal results against hand-calculated weighted averages. They should also cover the zero total quantity and zero gross amount cases, confirming that the plain-average fallbacks come out the same as before.